When a member redeems points for a gift at the POS, nothing records that the gift was given out. The POS calls UpdateSoldqty after a successful redemption, but the service always answers false, and the gift list it gets from GetGoodsByVip carries no row identifier to pass back anyway. Head office therefore cannot tell how many of each gift have been redeemed. The POS should receive an identifier for each offered gift row. Reporting a redemption against that identifier should add the quantity to the row's redeemed count and answer true, and it should answer false when no such row exists.

Today GetScoreGoods returns item_no, item_name, an empty item_barcode, vg_num, vg_vip_num, branch_no, stock_type and blank produce and valid dates for gifts in t_rm_vip_good. A gift qualifies when it is in its date range, belongs to the login branch or ALL, and needs no more points than the member has. The web service's UpdateSoldqty is a stub that returns false. Its comment says the gift table keeps no sold count and no flow ID. The table does have flow_no and sold_qty columns, so the only gaps are that the query never exposes them and nothing writes sold_qty.

I'll add g.flow_no and g.sold_qty to the GetScoreGoods select so the POS gets the row number back with each offer. Then I'll add a DAL method that runs a single update: sold_qty = isnull(sold_qty, 0) + @qty where flow_no = @flow_no, returning the affected row count. The isnull covers rows inserted without a sold_qty. A blind read-then-write would lose increments when two tills redeem the same gift at once, so the increment stays inside the statement. Keying on flow_no, not item_no plus branch, matters because one item can have several gift rows with different branches or date ranges. Only the row the POS was actually offered should be charged.

The BLL wrapper will turn the count into a bool, true when it is greater than zero. UpdateSoldqty then just delegates to it with (flowno, newsale). An unknown flow_no touches nothing and yields false, which is the behaviour the POS should see for a bad number. I won't check validity dates or branch on the update. The redemption already happened, so rejecting the count afterwards would only lose data. That is worth a look later. I'll also update the class summary to mention flow_no and sold_qty.

A test should insert a gift row without sold_qty and fetch its flow_no through GetGoodsByVip. It should then call UpdateSoldqty twice with 2 and expect true both times, then check that sold_qty is 4. Finally it should call with flow number 0 and expect false.